Once the player rolls in the test build, they can never move again. The roll takes movement away, but nothing ever gives it back, because the animator has no roll clips. Movement should return when the roll ends, as it does in the real game, so that a roll test can check this. The arrow prefab also needs to be set up like the other networked prefabs.

The animator built by AttackClips only holds the attack clips. Each of those fires its hit event a short time in. There are no "roll" or "rollSlow" states at all. The roll input sets canMove to false on PlayerController and sets the roll bool. In the game, the roll clip's curve is probably what sets canMove back to true. Without that curve, the player stays frozen for good. I will add one clip for each of the two roll states, named after the state. Each clip gets a curve on PlayerController.canMove with a single key at 0.4 seconds and value 1. This copies how the real clip behaves, so I don't need a timer in the controller or a test-only hook. I still need to check that the animator host actually applies property curves to components, and not just events.

A test should show three things. Without veterans, a roll does nothing and movement stays. With veterans, canMove goes false, about four stamina is spent, and roll is set. About 25 frames later, canMove is true again. Separately, the Arrow prefab should go through Serialized, like the other PhotonView prefabs.